Under Mono, the EasyUpdate wizard mishandles installed add-ons. The registry gives their key names in lower case, "addon …", so the prefix stays attached to the name and the add-on no longer matches its section in the ini index. Separately, a permanent add-on's box can be unchecked in the list even though it is meant to stay locked on. Both should behave the same way they do on the device.

When the installed add-ons are read from the registry, each key name has its prefix stripped by replacing "AddOn " and then "Addon ". The rest of the name is then matched case-insensitively against the ini sections in ParseIni. Mono's registry hands back the key in lower case, so neither replacement matches and the name keeps the prefix. I will add a third replacement for "addon ". I am not using a single case-insensitive replace. Three fixed spellings keep the code consistent with how it reads now. The installer's check for "IXVEVO EasyUpdate" also has to ignore case, because the name it gets is now lower case.

For permanent add-ons, the ItemCheck handler sets e.NewValue back to Checked and returns. Mono's ListView probably ignores NewValue, so the box still clears. Setting Checked directly from inside the event would fire ItemCheck again. So I will post a BeginInvoke that rechecks addon.item after the event finishes. Tests should pin down two things. Lower-case names like "vdm client" must match their ini sections, with the right builds offered. Clearing the permanent EasyUpdate row must leave it checked.